In the chat list, only one message should be expanded at a time. When another message is expanded, the previously expanded one stays visually expanded even though it is no longer tracked. Adding or removing a message at either end also leaves the tracked expanded index pointing at the wrong message, or at one that is gone. The expanded state should follow its message through inserts and removals, and collapse properly when another message expands.

When a holder is expanded, the code looks up the previously expanded index. It clears that model's flag, and if that item's holder is visible it calls UpdateFromModel on it. The holder's own `expanded` field is never reset, though, so the old holder keeps showing itself as expanded. I'll set `curExpandedVH.expanded = false` before refreshing it, so the holder really collapses rather than only being redrawn. I'm also rewording the comment to say it collapses.

The second problem is `_IndexOfCurrentlyExpandedItem`. It is a raw position into `_Params.Data`, but the add and remove paths shift Data without touching it. In the remove path, `index` is either 0 or Count-1. If it is below the tracked index, I decrement. If it equals the tracked index, the expanded item is gone, so I reset to -1. Otherwise I leave it alone. In the insert path, inserting at or before the tracked index (`<=`) pushes the item down, so I increment. Because -1 is never >= 0, the "nothing expanded" case is left untouched in both paths.

I adjust the index right after mutating Data and before RemoveItems/InsertItems, so any holder refresh during the adapter update already sees a consistent index. The alternative would be to store a reference to the model instead of an index. That means a larger rework of the code that uses the index, so I'm keeping the index.

A test should expand item 1, then click item 0 and check that the index is 0 and b's behaviour is no longer expanded. Then it should insert at the front and check the index moves to 1. Removing from the front should bring it back to 0, and removing the expanded item itself should give -1.